The DOT export test checks how many lines the output has, and that count is off by one. It does not match the fixed parts the test itself describes: header, label, closing brace and trailing newline. The assertion should reflect the real shape of the output, so the test checks it correctly.

The test splits `dot` on '\n' and expects `nodes.Length + edges.Length + 3` pieces. Before the count, it checks each node line's `label` and `shape` attributes, and afterwards it compares the `fillcolor` of a few specific nodes. The comment beside the count lists four fixed pieces: the header, the label line, the closing brace, and the empty string that `Split` produces after the final newline. So the constant disagrees with its own explanation. The trailing-newline piece is probably the one left out, since it is not really a line but an artifact of splitting. With one line per node and one per edge, the total should be the fixed pieces plus nodes plus edges.

I am fixing the constant to 4 rather than changing the exporter or trimming the trailing newline before splitting. The comment already describes the intended output, and changing the exporter's format is not the goal. Trimming would also stop the test from checking that the output ends with a newline. The per-node attribute checks and the fill-colour comparisons stay as they are. The assertion should now pin the exact piece count: one per node, one per edge, plus the header, label, closing brace and final newline.